The coordinates library exposes more ways to build spherical coordinates than anything needs, which leaves untested public surface to maintain. The spherical type should keep only the conversions from other coordinate systems that are really used, and drop the rest.

Today Spherical can be built four ways: directly from clock, cone and magnitude; from Cartesian; from a type with Azimuth, Elevation and Range, where the cone becomes HalfPi plus the elevation; and from UnitSpherical, with the magnitude fixed at 1.0. The raw-angle constructor and the UnitSpherical one look like convenience API with probably no callers. The same cleanup is happening across Rectangular, Cartesian and AxesFixedOffset. I want to delete both constructors outright rather than mark them obsolete, because a deprecation phase keeps the surface alive and still needs tests.

The risk is hidden callers. I still need to search the project, and especially the tests, for Spherical built from three doubles or from a UnitSpherical, and move each one to a remaining constructor or drop it. A test should check that the Cartesian and azimuth-elevation conversions still give the same clock, cone and magnitude as before.